The Rtm test data (store R201, area R2) is written once per test run and never removed. It stays in the database while the other modules' tests run, so their reports can pick up these rows. The Rtm data should exist only while the Rtm test classes run.

Today RtmReportTests and the other Rtm test classes call the static RtmSeed.Ensure() in their constructors. A lock and a static flag make it run the seed SQL once per process, and nothing ever deletes the rows. Every key starts with R2 and the script deletes before it inserts, so rerunning it is harmless. The trouble is that the rows outlive the Rtm classes and leak into other modules' reports. The archive and sheet tests also write R2-coded rows of their own, such as the agency class, province, base codes and sheet number flow, which nothing cleans up.

xUnit's IClassFixture fits this. I'll make RtmSeed a public disposable class that runs the SQL in its constructor. On dispose it runs only the DELETE lines taken from the same script, so the cleanup can't drift from the inserts. I'll add DELETEs for the rows the archive and sheet tests leave behind. Each class takes the seed as a constructor parameter, and in this file it goes unused. The classes still share the "web" collection, so they probably don't run in parallel and re-seeding per class shouldn't race. A test should check that, once an Rtm class finishes, no R2 rows remain.